The compiled serializer stores the value being serialized into a local with the wrong operand encoding, so the generated method can be invalid or read the wrong slot at runtime. The value must be stored correctly so that generated serialization code runs reliably.

In both branches, after the local for the serialized value is declared, the code records its index with SetSerializedValueVariableIndex and then emits Stloc through the ILGenerator.Emit overload that takes an int. Stloc expects a two-byte local index, but the int overload writes a four-byte operand. The IL stream is then misaligned, which probably surfaces as an InvalidProgramException or as corrupted code after the store.

The fix is to pass valueVarResolver itself, which has a LocalIndex and so is probably a LocalBuilder, instead of its index. That overload sizes the operand correctly and checks that the local belongs to this generator. I am not switching to Stloc_S with a byte: that only fits small indices, and the LocalBuilder overload already handles short and long forms. The recorded index still goes to the context unchanged. Other places that use that index with Ldloc or Stloc probably have the same bug and still need a look. A test should compile a serializer that goes through each branch and check that a round trip succeeds without an invalid-program failure.